Action expressions that assign a negative value, such as "a=-1", are handled wrongly today. Instead of setting "a" to -1, they subtract 1 from a variable literally named "a=". Assignments and multiplications that involve negative numbers should behave as written, so game scripts can use negative literals.

In processOperation the operators are tried in the order +, -, =, *, and the first one found wins. The '-' branch runs whenever the string contains a minus and no plus. It splits on '-' and takes split[0] as the variable name. So "a=-1" becomes variable "a=" minus 1, and "a*-2" would likewise subtract 2 from "a*". The minus inside these expressions is a sign on the right-hand operand, not the operator.

The smallest fix is to take the '-' branch only when neither '=' nor '*' appears. Those expressions then fall through to the '=' or '*' branch, which probably parses "-1" as a signed number. That still needs a check. I'm not reordering all the tests, because '+' comes before '-' and stays untouched. "a+-1" still splits on '+', and how its "-1" operand parses also needs a look. A plain "a-1" must keep subtracting. I'll update the summary comment to match. Tests should pin down "a=-1" assigning -1 to "a", "a*-2" multiplying, and "a-1" still subtracting.